Starting new music while the current track is still fading out is broken. If I stop music with a fade and immediately ask for another track, with either the fade-in/fade-out or the immediate transition, the new track ends up silent or stopped once the old fade completes. The new track should keep playing at a real volume after the fade. Separately, some static calls made before the AudioManager exists log a warning but carry on anyway, when they should stop there.

The immediate-change coroutine waits out changeDelay, stops the source at mCurrentMusicId and plays the new clip. FadeInFadeOutMusic starts fading the current source at once. Neither checks whether FadeOutMusic is still running. Judging by the flag name and the bug, FadeOutMusic probably sets isMusicFadingOut while it runs and stops both music sources as its last step. That step would then stop, or leave silent, the source the new request just started. That matches the bug. So each path should wait until isMusicFadingOut clears before it touches the sources. In the immediate coroutine the wait goes after the changeDelay wait. In FadeInFadeOutMusic it goes at the very start. I prefer waiting over cancelling the fade or guarding FadeOutMusic against a source the new track has picked up, because waiting leaves FadeOutMusic unchanged and keeps the ordering simple. I should confirm that FadeOutMusic always clears the flag, or these loops spin forever. Separately, the null checks on instance in the play paths only warn and then carry on to dereference instance, so each needs a return. SetMusicVolume gets the same early-out.

A test should start a track, call StopMusicWithTransition with a one-second fade, then immediately play a second track. It should run once with each transition type and wait past the fade. Then it should check that exactly one source in mMusicArray is playing the second track with volume above zero.